Players who rate the game or bring in a friend through a shared referral link get nothing for it today, so these flows do not reward the behaviour we want to encourage. Add login-time bonuses. A player who taps "Rate us" should see a "Rating bonus" on their next login. A new install opened from a link someone shared should get a "Referral bonus" straight away. The person who shared that link should also get a "Referral bonus" the next time they log in. Both bonuses should queue and show one after the other alongside the existing daily and Facebook login bonuses, and the chips should be credited on the server.

The login flow already shows queued bonus messages on the BonusScreen, such as the daily bonus and the Facebook login bonus. Their timing comes from ContentServer's Bonus.UtcNow hook, which tests already pin to a fixed day. The main menu already has a rate-us button and a referral screen whose share action opens a URL through EngineLoop, which records it in OpenedUrls. Nothing, though, ties a rating or a shared link back to a reward. So the content server has to remember that a player rated the game. It also has to work out, from the link a fresh install was opened with, who shared it, and it must queue one bonus for the new player and a pending one for the sharer.

On the client, the link a player arrives through has to be readable somewhere. I'm exposing it as a static Branch.OpenedLink, in the same spirit as FacebookUsers.SignInUserId, so tests can set it before login. It has to be a settable static because the test harness can't click a real deep link. The referral link itself must carry the sharer's identity, probably their PlayFab ID, so the server can credit them. An install opened without a link, or one where OpenedLink is null, should get nothing. A player who logs in again shouldn't get the referral bonus a second time. That probably needs a check on the server, which I still need to look at.

In the test fixture I'll capture Branch.OpenedLink in a readonly field next to m_signIn and restore it in Dispose. That way one test setting a link doesn't leak into the others, the same way SignInUserId is handled today.

The new test fixes the day and logs in as Ana. She opens the referral screen, shares through WhatsApp, taps rate-us, and waits. Carla's install then gets OpenedLink set to the shared URL with the "whatsapp://send/?text=" prefix taken off. Her login must show "Referral bonus" for "$5,000" and a coin box of "66,000". Next, OpenedLink is cleared and Ana logs in again. She must see "Rating bonus" first and then, after GetNextQueuedMessageAndShow, "Referral bonus". Her PlayFab chip balance must come to 71000. That pins the amount, the order both bonuses show in, and that the server actually credits the chips rather than only displaying them.